A cross-flow filter element misbehaves once it has been saved and reopened, or copied. A loaded element has no design-point collection, so anything touching design points can fail. When its connection points are rebuilt, the second input and third output are left off. A copied element shares its cake moisture, washing efficiency, heat transfer duty and heat loss objects with the original, so editing one silently changes the other. Loaded, rebuilt and copied filters should all behave like freshly created ones.

The public constructor sets up a 0.5 mm outline and a single design point in `designPoints`. The archive constructor only calls base and leaves `designPoints` null. The doc comment says it relies on DeserializeObjectInfo to restore state, but that does not seem to cover the design-point collection. I'll have the archive constructor build a `ConnectionPointCollection` owned by `this` and add `designpt`, mirroring the public constructor. That relies on `designpt` already existing when the constructor body runs, probably through a field initializer, so I need to check that. I'm not putting this in DeserializeObjectInfo because that method is tied to the file format's read order, and this collection isn't persisted. I'll also update the doc comment so it no longer says the archive path skips this setup.

Where `ConnectionPoints` is repopulated before `PositionConnectionPoints` runs, `designpt` is added after output1 and output2, but `input2` and `output3` are never added. Those ports then drop out of positioning and hit-testing. I'm adding them after `designpt`. Whether the order matters to anything that indexes into `ConnectionPoints` still needs a look.

In the clone path, temperature and pressure are already cloned, but the four remaining reference-typed values are left shallow. I'll clone each one with its own type's Clone. A null field would throw here, so I should check that all four are always initialised, including on loaded elements.

Tests should cover three things. A deserialized filter should expose exactly one design point. After the rebuild, `ConnectionPoints` should contain input2 and output3. Mutating any of the four cloned values on a copy should leave the original unchanged.